The btp_IsAssignable interop entry points for the POP3 wrapper types, and probably other generated wrappers, have no exception handling. If ToNotNullInstance throws, the exception crosses the native boundary instead of being reported. They should follow the same error contract as the other entry points: report the failure and return an error code to the caller.

At present, btp_IsAssignable for Pop3KnownAuthenticationType unboxes iarg_0 through GenericMarshaler.ToNotNullInstance. It then does an `is` check and returns 1 or 0. Nothing catches errors, so a bad or null handle turns into an exception thrown through an interop entry point. The doc comment even states this. Because 1 and 0 are the only valid results, -1 is free to mean failure. I wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, since it probably means the interrupt is already known on the host side. Every other exception goes to ExchangeHost.ReportException and also returns -1. This is the pattern the remaining entry points probably already use. I am not adding a separate null check, because that would only cover one failure path.

The same edit goes to every sibling wrapper's btp_IsAssignable, including the Models and Imap ones, and the doc comments change to describe the new behaviour. Callers on the native side still need a check to make sure they treat -1 as an error and not as true. Tests should cover three cases: a matching handle returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported.